When a 1x4K cartridge is read as data with port1 bit 1 set, the emulator takes all eight bits of port 2 as the high byte of the programROM index. If the upper bits of port 2 are set, the index goes past the end of a 4K ROM. Only the low four bits should pick the high part of the address, so that every read lands inside the cartridge.

Today the data-read path builds the programROM index by shifting port2 left by 8, masking with 0xFF00, and adding the low byte of the bus address. That lets any port 2 value from $00 to $FF reach up to $FFFF. A 1x4K cartridge only has $1000 bytes, so a game that leaves upper port 2 bits set, whether for other hardware lines or by chance, indexes far past the array. The likely result is an out-of-range exception or garbage. The hardware presumably decodes only twelve address lines, so only the low nibble of port 2 is meaningful.

I will change the mask to 0x0F00 so the index wraps within 4K, and reword the comment to match. I prefer masking to range-checking because it mirrors how the address lines are wired. The example in the comment, port2 = $0C with location $34 reading $0C34, still holds. A test should check that port2 = $FC reads the same byte as $0C, and that port2 = $0F with location $FF reads the last byte.